Mapping setup counts in telemetry can come out wrong. Setups are recorded from several threads at once while the periodic report reads the counts, and the statistics class does no coordination between them. Concurrent records can overwrite each other, so counts are lost, and reading during a write can fail outright. Every recorded setup should be counted exactly once, and the periodic report should get a consistent snapshot of downloaded, uploaded and successful counts per mapping key.

MappingSetupStatistics keeps a plain Dictionary keyed by mapping key, holding a tuple of downloaded, uploaded and successful counts. RecordMappingSetup reads the tuple with GetValueOrDefault, builds a new one and writes it back. That read-modify-write is not atomic, so two threads recording the same key can both read the old tuple and one increment is lost. Dictionary is also not safe to mutate concurrently. GetMappingDetails copies the dictionary, and that copy can run into a write from another thread. I will lock on _mappingDetails in both methods. The whole update covers three fields in one tuple, so Interlocked does not fit. A ConcurrentDictionary with AddOrUpdate would also work, but a private lock is simpler. It keeps the copy in GetMappingDetails consistent with the writes and matches what I am doing in FileIntegrityStatistics. Locking on the dictionary is fine because it is probably never exposed outside the class. The copy taken under the lock lets the caller enumerate freely afterwards.

FileIntegrityStatistics has the same pattern, and its GetOverallStatus enumerates Values, so all three of its methods need the same lock. The test should start several threads that record the same key many times, then assert that the final checkedCount and downloadedMappingsCount equal the total number of calls. Without the lock, lost updates show up as a lower count.